The time-range collection code uses a misspelled, unclear helper name, IsOverlapp, and a cryptic loop variable, trk, when finding ranges that overlap a given one. Rename them so the overlap check and the overlapping-range lookup read clearly. Behaviour must stay exactly the same, since callers depend on how overlaps are detected.

The private static helper IsOverlapp(to, from) returns whether to >= SubtractOneTick(from). So two ranges count as overlapping even when one ends exactly one tick before the next begins, meaning adjacent ranges are treated as touching. It is used in two places: the check that walks timeRangeList and compares the previous To with the next From, and the lookup that collects overlapping ranges from this.timeRanges. In the lookup, the loop variable trk gives no hint that it is an existing stored range, and the condition that tests both directions is hard to read.

I'll rename the helper to Overlaps, a correctly spelled predicate, and rename trk to existingRange. The comparison, the one-tick tolerance and the early break when existingRange.From > timeRange.To all stay exactly as they are. The helper is private, so its callers should all be in this file, but I'll still check the project for other references before renaming. Existing tests on overlap detection, including the adjacent-by-one-tick case, should pass without any change.